The profile's account dialog should offer the Google sign-in and leave out the Game Center row. Pressing Google should sign the player in: a "login success" message appears, and once it is confirmed the player is logged in with a Google account. Right now nothing pins this flow down, so it could break without anyone noticing.

The current test `TheProfilesAccountDialogOffersEachSignIn` opens the account dialog from home and checks only that the shown popup is the `DialogAccount`. It never looks at which rows are visible or what a button does. That means a regression in the Google login path, or the Game Center row showing up on this platform, would go unseen. I'll extend this test rather than write a new one, since it already opens the dialog, and rename it to say that Google signs in.

The assertions: the dialog is active and `GoogleBtn` is active in the hierarchy, while `GameCenterBtn` is not. Then I invoke the Google button's onClick and wait until `Dialog` equals the localized `txt_login_success` text, since login is asynchronous. Next I confirm through `DialogConfirm.OnClickOk`. Last, `SyncGameManager.GetLoggedInAccount()` should return `AccountType.Google`. Whether the login flow itself needs changes to make this pass still needs a look.